The ITaskToolBase interface is empty, so callers holding a task tool through it cannot read or set its quantity required, standard usage, key or tool. They have to cast to the concrete class. The interface should expose those members so callers can depend on it.

Today ITaskToolBase only inherits Welririx.Core.Business.IComponent and declares nothing of its own. TaskToolBase implements it, but anything typed as the interface gets only the general component surface. To reach QuantityRequired, StandardUsage, TaskToolKey or Tool, a caller has to fall back to TaskToolBase. Sibling interfaces such as ITaskExtraItemBase, ITaskFleetEquipmentBase and IEstimatedToolBase are gaining their properties at the same time, so the task-tool one should follow the same pattern. I also re-indent it to two spaces to match the surrounding class.

I declare the properties with get and set, typed double, double, int and ITool. The Tool property is typed as the interface, not the concrete tool, so callers stay decoupled. This compiles only if TaskToolBase already has public members with these exact names and types. Tool in particular must be typed ITool, or it needs an explicit implementation; I still need to check that. The name is StandardUsage, not StandardUsageTime as on the siblings, and it must match the class exactly. A test should assign each property through an ITaskToolBase reference and read the same value back.